The input page for fixed-input devices such as the Nimbus and the IoT Bridge cannot show what an input is, meaning its type and range, as readable text. These inputs cannot be changed, so the page should display a label like "mA (4-20mA)" instead of an editable selector.

The input data class already holds `sensorType` and `sensorRange`. `DataClassHelper.GetSensorRangeValText_IM` turns the range into text. Nothing puts the two together into one display label, so the new input page would have to build that string itself. I'll add a method on the data class that returns the type name followed by the range in parentheses. NTC, TC and V get friendlier names: "NTC Thermistor", "Thermocouple" and "VDC". Every other type falls back to `sensorType.ToString()`, so I don't have to list every enum value.

The edge case is a range that has no text. The helper returns an empty string for it, and in that case I return the type alone rather than "type ()". A test should check a mA input with a 4-20mA range, a thermocouple, and a range whose text is empty. The input page still needs to call the method where the device is a Nimbus or an IoT Bridge.